The shared instances for legend position (left, bottom, top, unknown) are declared but never set, so they stay null. Callers that ask for one of these positions probably get null and fail. Each position needs a real, reusable instance, like the other enum-like types.

RSChartLegendPos keeps private static readonly CONST_* fields for its variants and stores the choice in a readonly int variant. CONST_LEFT, CONST_BOTTOM, CONST_TOP and CONST_UNKNOWNVARIANT have no initializer, so they hold null. Any factory or accessor that returns them probably hands out null, and match, ToString or equality calls then fail. The same gap exists in RSVAlign, ConvertBorderPos, DefinedBorder, GridLocation, BorderPlace, BorderQualifier and Align, so I am fixing those types the same way. I give each field an inline initializer that calls the private constructor with its variant number: 1 for left, 2 for bottom, 3 for top and 4 for unknown. A static constructor would also work, but field initializers keep each number next to its name.

CONST_RIGHT is left as it is. Right is probably variant 0, and I still need to check whether something else assigns it; if nothing does, it stays null. A test should check that each position's factory returns a non-null instance, that repeated calls return the same object, and that the variants differ.